In the tournament menu, the code that checks whether the user's team advances, is eliminated or moves to the next phase names the team's group position with the vague `num`, in both the status check and the helper that finds a team by position. The name should say it is a standings rank, so the advancement rules read correctly and later edits don't misread them. Behaviour must stay exactly as it is.

In `CheckTournamentStatus`, the local `num` holds `group.GetTeamStats(User.team.id).num`, which is the team's position in the group table. It drives every branch that matters. In playoff1 or playoff2, a value above 1 sets `League.eliminated`. Otherwise the team advances when it is in the groups phase and below 3, or below 2 in any phase. `GetStatsTeam` also takes a parameter called `num` and matches it against `stats.num`. With that name it is easy to read "num < 3" as a count rather than a placing. I'm renaming both to `rank`. The `stats.num` field keeps its name, because changing it would reach into `DataMatchStats` and every caller.

This is a rename only. I keep every comparison (`> 1`, `< 3`, `< 2`) and every condition as it is. The same naming cleanup applies to other files too, such as `FadeControl`'s alpha and `Menu_TakimSec`'s handler names. Nothing outside these two methods refers to the locals, so no callers need updating. The existing behaviour is what any test should pin: rank 1 in playoff1 moves to playoff2, rank 2 in a playoff eliminates, and rank 2 in groups advances.